The test suite drives the application's menus end to end, but several features have no tests. These are the Information menu's "Alpha Count" and "Count a Color" commands, and the batch of shader modifiers from the main plugin. A regression could slip through unnoticed. For example, a wrong count in a message box, a count that does not update when the alpha value changes, or a shader modifier that errors out, leaves stray undo entries or fails to restore the image on undo. I want tests that pin these behaviours down against small, known images.

The existing tests open an image with App.Run and invoke menu items through Run. They compare Pixels before and after and use Undo to roll back. App.Answer handles a modal dialog by running a callback against the form that pops up. That covers the modal flows, but nothing checks what a message box actually says. Under Mono, MessageBoxForm draws its text itself, so there is no Label control to find. I plan a small helper, Said, that reads the private msgbox_text field by reflection. It is fragile against Mono internals, but it is the only way to get at the text without changing production code.

For Alpha Count, a 4×3 image whose columns carry alpha 255, 200, 100 and 0 gives a known answer of 4 unique values. The test asserts the exact message, "Alpha Count\n\nThere are 4 unique alpha values in this image.", including the title prefix and line breaks. If the production wording differs, that is where the test will tell me.

For Count a Color, the dialog has a label lblCount and a NumericUpDown for alpha. I use an image where two columns are opaque White, one column is White at alpha 0x80 and one is Gray. That gives 6 opaque-white pixels and 3 at alpha 128. The test reads the label first, then sets the numeric to 128 and reads it again, which checks that the count is redone live. It closes through the "Close" button. This assumes the tool colour defaults to white, which probably still needs a look.

The shader modifiers are the heavier part. They come from the tsmiModifiers menu, filtered to items whose Tag is an HLSLModifier from the MainPlugin assembly. I assert there are exactly 36 of them so that a plugin silently dropping entries gets caught. Each one may open an options dialog, and a single App.Answer callback does not fit a loop over many modifiers. So I run a Timer instead. It accepts any modal form through its AcceptButton, and when the form is a MessageBoxForm it records the text and closes it, since a box here means a failure. After each click I wait, and then check four things: no boxes were raised, the undo text reads Undo "<Title>", undoing restores the opening undo text, and the pixels match the originals. That confirms each modifier leaves exactly one undo step. I dispose of the timer at the end.

Edge cases to keep in mind: forms without an AcceptButton would throw inside the timer, and the test only works if every option dialog has one. The image is 8×6 with varied colours so that shaders actually change pixels. No production code needs to change.